In the bubble rise velocity calculation, the liquid phase viscosity number is stored in a local named `voe`, which is cryptic. The comment says "Viscosity Number", but the name doesn't say so. The variable should carry a descriptive name so the correlation is easier to read and check against its reference. Results must stay exactly the same.

The method computes a dimensionless viscosity number from gravity, liquid and gas densities, the cube of the diameter and the viscosity. It keeps that in `voe`. It then picks the coefficient `k`: 25 when the number is at most 18, 69 over the number to the power 0.35 between 18 and 250, and 10 from 250 up. Finally it uses the number again in the exponential term of `bubbleVelocity`. The only thing wrong is readability. `voe` is unclear, and a reader has to rely on the comment to know what it means.

I rename it to `viscosityNumber` everywhere inside this method: the declaration, the three branch conditions, the power term and the exponential. I leave the formula, the bounds and the constants alone so the arithmetic is identical. `bo` is also terse, but I keep this change to the one variable. Since `voe` is a local, nothing outside the method needs to change. Existing tests of the bubble velocity should still pass unchanged. A useful check is to compare outputs at viscosity numbers below 18, between 18 and 250, and at or above 250.